Requesting the GitHub overview for a workspace at /connections/github/{workspaceId} fails when the caller leaves out the repoPath query parameter. The overview should still come back without a repo path, because callers often only want the workspace's connection state.

The GET /connections/github/{workspaceId} handler binds repoPath as a non-nullable string. With minimal API binding, a non-nullable query parameter is treated as required, so a request without ?repoPath= is rejected before the handler runs. GitHubConnectionService.OverviewAsync is never reached, even if it could produce a workspace-level overview from the workspaceId alone. The fix is to declare the parameter as string? so binding treats it as optional and passes null through.

I prefer this over defaulting to an empty string or adding a second route. An empty string would blur "no repo" with "blank repo". A second route would just duplicate the handler. What still needs checking is that OverviewAsync accepts a nullable repoPath and handles null properly, probably by skipping any repo-specific lookups. A test should call the route without repoPath and expect 200 OK with an overview. It should also call it with repoPath and confirm the behaviour is unchanged.